The chart's cursor-label code no longer lines up with the indicator enumeration. Several indicator names it uses do not match the members EIndicatorType now exposes. The candle indicator is looked up under a name that no longer exists, so the code that labels histogram lines for candlestick and Heikin-Ashi bars cannot build. The date helper used to label open-ended bars past the last contract is also referenced ambiguously. The labelling should behave as it did before: values for the histogram lines and the next date shown under the same conditions, using the renamed candle indicator.

In this file, the cursor labelling switches on the series' indicator type. For HistogramLine, HistogramLine2, HistogramLine3 and HistogramLine4 it checks whether the candle indicator is visible and whether the bar style is Candlestick or HeikinAshi. The last three also accept their own line indicator being visible. When a condition holds, the value is formatted through the contract descriptor. The candle check reads ChartIndicators[EIndicatorType.Candlestick]. The enumeration's naming has since settled on CandleUp and CandleDown for the two candle halves, and other places already use CandleUp in spots that refer to the candle as a whole. That suggests the up-candle entry is the one whose Visible flag stands for "candles are shown". So Candlestick becomes CandleUp in all four cases.

I'm keeping the logic as it is. The bar-style checks and the OR with each histogram line's own visibility stay exactly the same. Only the key into ChartIndicators changes. I considered checking CandleDown as well, but the settings UI treats CandleUp as the master that drives CandleDown's size. One check on CandleUp matches how the rest of the code reasons about candles.

The other fix is the date step when there is a previous contract. The code calls Utility.IncreaseDate(previousContract.DataDate, 1), and the plain name Utility probably resolves ambiguously now or points at the wrong class. I'll qualify it as GaldaZa.Utility so it reaches the helper that advances a date by one step. The label is still built from dt.ToShortDateString() and drawn with DrawIndicatorLabel, as before.

Other files that use the old names (irLow/irHigh, CandleBar, PriceBar, Open_Interest and so on) are moving to the new members in the same pass. I still need to search the rest of the project for any remaining Candlestick references so the build is clean. A test should pin this down: with CandleUp visible and the bar style set to Candlestick or HeikinAshi, hovering a bar gives labels for Line2 through Line4 even when those line indicators are hidden. With a plain bar style, only visible lines get labels. Another check: placing the cursor one past the last contract gives the next date after previousContract.DataDate.